The Gantt page still has several gaps that break round-trips.

The task list does not come out in a stable order. A task that starts earlier should appear before later ones, both in the rendered rows and in the client model. A batch update that inserts more than one task only reports a key for one of them, and a dependency inserted in the same batch is not stored. Dialog forms opened by callback forget what the user has just typed. The page shows no notice that the control is unlicensed. A plain postback without client state loses the configured view type.

All of this should behave consistently, so the client and server stay in sync.

The page tests drive everything through two helpers. Get fetches the page. Post builds a form from the page's hidden fields, adds a callback parameter when one is given, and turns every name/value pair in states into a field named name plus "$State". That suffix works for control client state. It cannot express an ordinary input field such as the task edit dialog's title box, whose posted name is something like taskeditdialog$TxbName. To check that dialogs re-render with posted values, I need the helper to post such names untouched.

I could add a second parameter or a separate helper for raw fields. That would duplicate the form-building code, though. Control IDs in these tests never contain "$", while naming-container field names always do. So the simplest rule is this: a name that already holds "$" is posted as given, and anything else gets "$State" appended. I'll say so in the summary comment so the convention isn't a surprise.

For ordering, I insert a third task with no parent that starts on 2026-01-01, earlier than the existing ones. I then assert that the data-key attributes come out as 3, 1, 2. I also assert that the titles in clientModelInfo.tasks are Kickoff, Plan, Build. Checking both matters, because the HTML rows and the client model are probably built along separate paths and could disagree. The test inserts a row into shared tables, so I still need to look at whether the fixture resets the data between tests. If it doesn't, the other tests' expectations would shift.

The batch update test currently inserts one task and deletes dependency 7, then checks that the dependency table is empty. I'm extending it with a second task insert, tmp2 titled Ship, and a dependency insert, tmpd, from 1 to 2 with type 0, in the same batch. Each temporary key must map to its own new ID in updateResult.success. The Ship row must be retrievable by the key returned for tmp2. The dependency table should then hold exactly one row, whose ID equals the key returned for tmpd. Sql returns an object here, so I convert it to Int64 before comparing. The existing checks on the update of task 2 and the refreshed tree list HTML stay as they are.

The dialog test posts "Typed title" under taskeditdialog$TxbName alongside the Gantt state. It expects the callback output to contain that name with that value, and the existing checks on the main panel, Progress label and Resource Manager link remain. The toolbar test gains an assertion that the page contains the exact unlicensed-notice div text. The settings test gains a plain postback with no client state, where viewType must still be 4. The existing postback that sets it to 1 stays as the counterpart. I'm renaming each test so its name states the extra behaviour it now pins down.

The server side has to change to satisfy these tests, in code outside this file. The task list needs sorting before both renderings. The batch handler must loop over every insert and also handle dependency inserts. Dialog controls must load posted values. The page must emit the notice. Settings must survive when client state is absent. Those fixes are what these assertions are meant to hold in place.